Training at the timber pile is capped at three sessions, but once a player reaches that cap the teacher says "今日已练够了，歇歇吧。" ("that's enough for today, rest") on every later visit, forever. The limit is meant to be per day. On a new day the player should be able to train at the timber pile again (issue 37.10). Today they stay locked out permanently.

Right now the only state the timber pile dialogue can go on is `TimberPileCount` in the player data. The existing test sets it to 3 and expects the rest message with no fight started. Nothing ties that count to a date, so once it reaches 3 it never goes back down. The teacher's "today" is really "ever". The fix is to store the day of the last training alongside the count, as a key in the player cache ("TimberPileDay", stored as a day number from UTC days since the Unix epoch). When the stored day is not the current day, the count should be treated as reset. I still need to check that the dialogue and fight code reads and writes that key. I also need to decide whether to reset the count when a new day is detected or when a session ends.

The tests have to pin down both sides. First, a count of 3 with the day set to today still refuses. The existing test now has to seed today's day explicitly, because a missing key would otherwise count as a new day. Second, a count of 3 with the day set to yesterday starts the "ZoneConfig.TimberPile_01" fight. A missing key, as for old saves, probably should count as a past day. Using UTC avoids differences between time zones.